Replaying a battle the player has already won should not unlock anything new. The next location and soldier should unlock only on the first win of a battle, so replays don't push progress ahead. This behaviour needs a test that pins it down.

The battle-end tests cover the demon king's last location but not replays. Warof2Kings.EndBattleIsFirstTime decides whether a win counts as new progress. It probably compares currentBattleId against playerModel.maximumWonBattleId and then raises HighestUnlockedLocationId and maximumUnlockedSoldierId. Replays are where an off-by-one in that comparison would quietly give extra unlocks, so a test is worth adding there.

I start from a veteran save with two battles won and soldier 102, load to the map, and set currentBattleId to 2, a battle already won. The call should return false. HighestUnlockedLocationId should stay at 3 and maximumUnlockedSoldierId at 102. Then in the same session I set currentBattleId to 3. That call should return true, move the location to 4 and record maximumWonBattleId as 3. Checking both cases together pins the exact boundary. I still need to check how the veteran helper seeds these fields.